The `Play` method on the voice clip group in `EnemyDialogPerson` names its `AudioSource` argument `item`. That name hides what the value is and makes the method harder to read. Rename the parameter so it clearly says it is the audio source the clip plays through. Behaviour should not change.

`Play(AudioSource item)` checks `_IntervalTW.IsOver`. If it is over, it restarts the interval with `Begin(Interval)`. Then, if `item` is non-null and `Clips` is non-empty, it picks a random clip, passes it to `Skill.Framework.Global.Instance.PlayOneShot` with `SoundCategory.Voice`, and returns the clip's length. The name `item` sounds like a collection element, not the speaker the sound comes out of. I'm renaming it to `source` at its three uses: the signature, the null check, and the `PlayOneShot` call.

This is a pure rename. The existing comment says the interval restarts even when the source or clips are missing, and that ordering stays exactly as it is. Callers pass the argument by position, so they probably need no edits. A named-argument call using `item:` would break, so I'll search the project for one before finishing. No new test is needed beyond confirming it still compiles.